Saving a voice-changed file fails because the file is still held open by the audio service, and Windows will not move an open file. The save should succeed and place the file in the chosen save folder, as the success message promises.

Right now the save handler reports a "fileVoiceChange" save event and then calls AudioHelper.Move with CurrentFile and FileSettings.FileSavePath. After that it shows the success tip. The trouble is that _audioService still holds the loaded file open, probably for playback, and Windows refuses to move it. So the move fails even though the analytics event has already gone out. I'll dispose _audioService right before the move so the handle is released. The other save path, in the sibling view model, has the same sequence, so it gets the same fix.

I'm not changing the event ordering: the report still fires before the move. After disposal the service probably can't play anything until it reloads, so I need to check whether it gets reinitialised or recreated on the next load. A test should confirm the file really ends up in FileSavePath while the service was playing or had it loaded.